Three small defects in the sales invoice entry form need fixing. Pressing Escape in the purchase grid is swallowed even when the grid is read-only. Entering an invoice date never fills in the LR date for valid dates. The book-wise duplicate invoice check can build a broken filter when no book is selected. All three should behave as users expect.

In grdPurc_KeyDown, Escape always returns early, so when grdPurc is read-only the key never reaches the handling further down in that method. I want the early return only while the grid is editable. In the txtInvDt handler, the copy to txtLrDt and to the bound SaleMst's LrDt runs only when the year is below 1911. That is inverted: real dates never copy, and empty or placeholder dates do. Flipping the test to year >= 1911 copies only real dates. Dates that parse to a low sentinel year are then left alone. I should check what Extension.ToDateTime returns for a blank mask, because I am assuming it is a year below 1911.

In the duplicate-InvNo check, cboBookId.SelectedValue?.ToString() yields null when nothing is selected. The filter then ends in "= " with no value, which is invalid SQL. Extension.ToInt32 probably turns null into 0, which matches the isnull(BookId,0) on the left and keeps the value numeric. Tests should cover three cases: Escape on a read-only grid, the LR date filling from a valid invoice date, and the duplicate check running with no book selected.